The end-to-end workflow for creating a voucher from a template has no test coverage. The case is a user on the voucher page who picks a template such as "Salaries paid in cash", saves it as a journal, posts it, finds it in the journal index and prints it to PDF. A regression anywhere along this path would go unnoticed. A single test should exercise the whole flow and check each visible result.

The test class already drives pages through a browser helper. `Open` returns the browser and the page. `Post` submits a form with named fields. `Value`, `Text` and `Html` read the results. `Option` looks up a dropdown value by its label, and `Unique` generates names. The existing tests cover things like updating a cash receipt voucher. Nothing covers selecting a template on Voucher.aspx and carrying it all the way to posting and printing. I'll add one fact that walks the real user path. Testing the save, post and print handlers separately would miss how they chain through page state.

Here is what each step should pin down. After the template is chosen, the first debit row should be prefilled with "1,000.00". Saving with a unique journal name, a period of "Aug-26" and an effective date of 17-08-2026 should report "successfully saved". The second line's description should read "Cash paid". Posting should say "Transaction Posted Successfully". The journal index, filtered to that one date, should show a row with the name, template, period, matching debit and credit totals, and Posted status. Printing should return a response starting with "%PDF". The unique name keeps repeated runs from matching stale rows in the date-filtered index.